When the player hits the same vital repeatedly with one hitmark, every hit pops its own damage number, even though the accumulation of hits into one running number is meant for exactly these hits. Repeated player hits should add up in a single number while it is showing, with critical hits still getting their own.

The damage-text handler has two early exits. The first spawns a separate floaty text when the weapon is not a player weapon. The second spawns one when it is not a player core. A player weapon fails the second test and a core fails the first, so every player hit spawns its own text and never reaches the accumulation further down. I intend each exit to fire only when the weapon is neither a player weapon nor a player core. That keeps separate texts for non-player damage and lets player hits through. The two checks then match, which is a bit redundant but the smallest correction. The critical-hit path probably still needs a look to confirm it stays separate.

For the test, critical hits must not scatter the numbers. So the player setup adds a zero multiplier on CriticalTotalChance, turning off Kill's 5 % chance. The test spawns a RedHairRat and attacks twice, 35 steps apart. Right after the second hit, it asserts that exactly one XFloatyText exists, that it reads "20", and that the rat's health is 10.